The "Span of N teeth" suggestion in the external spur gear text export comes out wrong after the pitch is re-entered, for example through the Combo Stub dialog. Re-entering the pitch clears the original pressure angle and tooth count, so the span table is given empty inputs. The export should keep giving the right span for the gear as it stands, such as a 30-tooth DP 10 gear at 20°, no matter how the pitch was last changed.

In the export routine, both the metric and the diametral branch call ExternalSpurMath.SpanSuggestions with the pressure angle and number of teeth taken from r1, the user-entry array. The comment there says this is on purpose, so the table runs on what the user typed. Pitch and circular tooth thickness already come from d, the derived working values. From the accompanying test, a pitch change through chg_calc clears the entered pressure angle in r1, and that probably holds for the tooth count too. So after a Combo Stub pitch edit the span lookup runs with a zero or blank angle and tooth count, and the "Span of ..." line is wrong.

The fix is to read PressureAngle and NumberOfTeeth from d in both branches, to match the other arguments. d holds the values the rest of the calculation actually used, so the span agrees with the displayed geometry. I could instead stop chg_calc from clearing r1, but other code may depend on r1 being empty after a pitch change, and I would need to check that first. Changing the export is narrower. I'll also rewrite the comment, because the old one says the opposite of what the code will do. The pitch expressions stay as they are.

The test should set up a 30-tooth, DP 10, 20° gear with Dep_sys 1, call entrcalc, then change the pitch through chg_calc(2). It should check that Export(1) still begins the span line with "Span of 4 teeth measures 1.07526". A plain entry with no pitch change should give the same result, since there d and r1 should agree.